The main page's code-behind still refers to the image viewer control by its designer-default name, `imageViewerControl1`. That name does not say what the control is. It also does not follow the prefix style of the page's other controls, such as the `btn…` buttons.

I want the viewer to have a short, descriptive, prefixed name that every handler on the page uses. Loading, rotating, cropping, saving and building multi-page PDFs should behave exactly as they do now. The aim is only to make the sample easier to read and keep consistent.

Every handler on this page reaches the viewer through the field `imageViewerControl1`. Loading and rotating use it through `LoadImage` and `RotateImage`. The save handlers call `SavetoPdf`, `SavetoMultiPagePdf`, `SaveBySizePdf` and `SaveBySizeMultiPagePdf`. The crop handlers first check `IsDrawSelectionRect`. The metadata properties `PdfAuthor` through `PdfCreationDate` are set through it. Page building uses `PDFAddImageAndText`, `PDFAddText`, `PDFAddImage`, `PDFInsertImageAndText` and `PdfInsertText`, and `PDFCreateFile` writes the result. `GetCurrentImage` and `SavetoMultiPagePdfEx` also go through this field. Nothing is wrong with the behaviour; the problem is the name.

`imageViewerControl1` is the kind of name a designer generates by default. It sits badly next to deliberately named `btn…` handlers and reads like a placeholder. I want a prefixed name that marks it as the user control and says what it is, so I am renaming it to `ucImageViewer`.

I could leave the field alone and add a property with the new name that forwards to it. That would only give one object two names and leave the old one in every handler. A plain rename of every reference is simpler, and it makes the code read consistently.

This field is probably generated from the `x:Name` in MainPage.xaml, which the 640 by 480 comment refers to. The rename only compiles if that attribute reads `ucImageViewer`, so I need to check the XAML and update it if needed. I also need to search the project for any other use of the old name, such as an `ElementName` binding, a storyboard target or a reference from another class. I expect none, but I have to confirm.

Nothing else is meant to move. The arguments stay as they are: the 640 by 480 size, the 1024x700 and 1024x768 pages, the centring arithmetic, the page indices 0 and 1 for inserts, and the fonts and colours. So do the dialog-before-adding-pages order, the `IsDrawSelectionRect` guard with its message, and the stream open and close around each call. The handlers that check `GetCurrentImage` for null keep the same check. I am keeping the edit to references only, so any review of this work stays a pure rename with no behaviour change mixed in. The comments mention the viewer only generically or through MainPage.xaml, so they stay accurate.

For testing, the key requirement is that the project builds, which proves every reference and the XAML name agree. After that, I will click through each button: load, rotate, each save variant, both crops with and without a selection, and the add, insert and current-image handlers. The resulting PDFs should have the same pages, sizes and metadata as before. Cancelling a dialog should still leave no pending pages for the next save.